The app gives no sign that it is busy while it talks to the PDF service. Saving the account details and loading the document list on the main page (on arrival and on refresh) happen silently, so on a slow connection the phone looks frozen. We want a visible progress indicator: "Saving..." while account details are saved and "Loading..." while the list loads. It must always clear afterwards, even when the service cannot be reached. In that case the error message should appear while "Loading..." is still up, and the indicator should clear once the user dismisses the message.

Right now, tapping save on the account page goes straight to "-- /MainPage.xaml" and renders the page, and the main page loads its items with no progress output at all. The unreachable-service test even checks that "progress:" never appears. So the phone shows nothing during the network calls behind first load, "bar refresh" and the account save. The fix is to raise the system progress indicator around each of these calls. On the account page, "Saving..." is set before the save and cleared before navigating away, which is why the transcript reads "progress: Saving...", then "progress cleared", then "-- /MainPage.xaml". On the main page, "Loading..." wraps the item fetch, both on navigation and on refresh, and clears before "[MainPage]" is rendered.

The failure path needs the most care. When the service is down, the message box must appear while "Loading..." is still shown, and "progress cleared" must come only after the box is dismissed. The clearing therefore has to run after the error is reported, no matter how the load ends, probably in a finally-style block. Clearing before the message box would lose the busy context. Not clearing at all would leave a spinner stuck over the page. The app bar must still not appear in that case, and the other files' tests expect the same Loading/cleared pair after "bar refresh". I should check every caller that triggers a load so none skips the indicator. I doubt the order of output during the saving step changes anything else, but the test for the fields-not-filled message box still needs its "tap 4" assertion updated.

The tests should pin down the exact order of the lines in the transcript. For save: tap, "Saving...", cleared, then navigation. For load: navigation, "Loading...", cleared, then the page. For failure: "Loading...", the message box with its OK, then cleared, and no app bar. Existing persistence assertions, such as the stored account and the updated full name, stay as they are.